Several sign-in tests stop checking as soon as the home page appears. A sign-in keeps going after that point: it reports an app-open to the server and records on the phone that the account's commitments and tutorials have been shown. Because the tests end early, a picked-account sign-in, a remembered sign-in on relaunch, or a sign-in that opens straight onto the feedback page could skip those last steps and nothing would fail. Each of these flows should be checked all the way to the end of the sign-in, the same way an ordinary sign-in is.

The tests in this file decide a sign-in is finished when the phone reaches home or the expected page, and then they check the welcome text or the sessions record. The permissions test already counts "stats" records with a local Opens helper to show that the background sign-in ended. That helper counts every stat, not only app-open ticks, and it only exists inside that one test. The shared test helpers file is getting an Opens(server) that counts only ticks whose operation_name is "Open", and a SignInEnded(phone, server, opens) that also checks whether the phone's AutoLoginSettings has CommitmentsAndTutorialsShown. SignedIn itself will wait on it as well.

I'll remove the local lambda in the permissions test and call the shared Opens(server) there, so every test counts the same thing. Then I'll add a wait on SignInEnded after the picked-account sign-in (one open expected, fresh server), after the remembered sign-in on relaunch, and inside the feedback flow (two opens expected). In the relaunch test the earlier part has already produced an unknown number of opens, so I'll capture Opens(server) right before Phone.Start and expect opens + 1. That is better than hard-coding a number. The feedback case follows a first sign-in, so 2 should be right, but I should check how many sign-ins that test does before the assertion.

SignInEnded compares with >=, so an extra open would not fail the check. The point is to confirm the sign-in reached its last step, not to count opens exactly. The settings check passes if any AutoLoginSettings row is marked. It reads the phone's SQLite storage on the main thread through the resolver, so it does not have to run inside WaitFor, and it should not be called after Phone.ClearData. For that reason the feedback assertion stays inside its using block.